The generic value getter returns only the default (0) when the caller asks for an int or a float. Those types are common in calling code, so it should instead return the stored numeric value converted to the requested type.

Right now the getter picks a branch by testing whether each stored property is of T: StringValue, then LongValue, DoubleValue, BooleanValue and ByteArrayValue. A long is never an int and a double is never a float, so for T of int or float every test fails and the method falls through to default(T). I'll add a final branch that fires when default(T) is an int or a float, and converts DoubleValue with Convert.ChangeType. I'll also change the long, double and bool tests to check default(long), default(double) and default(bool) against T. The result doesn't change, but the branch then depends only on T, and we probably avoid reading every property just to choose one.

Some edge cases need care. Convert.ChangeType rounds a double when it converts to int, and it throws if the value is outside int's range. Float loses precision. I'm reading DoubleValue, so whole numbers stored only as longs need a look. A test should cover int and float reads of typical values, a fractional value, and check that long, double, bool and string reads behave as before.